The controller code has dead leftovers. One action builds a SalidaHistorialPrecio object after adding a price history entry and never uses it. The getUser helper reads a claims collection it never touches. These produce compiler warnings and mislead readers. Clean them out without changing behaviour.

In the action that records price history, once resp.success is true, the code adds historial_precio to _context.EHistorialPrecio. It then copies cod_tfc, cod_farmacia, precio, stock, stock_min, stock_max and fecha_actualizacion into a local SalidaHistorialPrecio called sh. Nothing reads sh afterward: the method saves changes and returns Ok(resp.msg). In getUser, the local claims holds identity.Claims, but the uid comes from identity.FindFirst("uid"), so claims is unused too. Both unused locals can simply go. I'm not turning sh into the response, because the action returns resp.msg and changing that would change the API contract. Building the object and reading identity.Claims look free of side effects, so deleting them shouldn't change behaviour.

The same cleanup fits other files that have the same kind of leftover: unused locals such as add and nuevoPrecio, a local pf that is only awaited on the next line, a stray semicolon, and a redundant Convert.ToInt32 on precioFarmacia.stock. That last one is only redundant if stock is already an int, which I should confirm before removing the cast. A test should show that the history entry is still saved and that the response body is still resp.msg.